Identifying a drive whose reference is missing from the catalogue, or is empty, currently fails the whole UpdateTopologyFromPhysical run, so the serial number and device name never get filled. The identification should succeed, showing the reference with an empty nominal current.

Today GetMaxCurrentForReference searches every sub-dictionary in Collection.References for the reference. When none holds it, it throws KeyNotFoundException, and that exception aborts the identification. A null reference is worse: ContainsKey(null) probably throws before the search can finish. An unknown or blank reference is ordinary data from a real device, not a programming fault. So the lookup should report "no rated current" instead of throwing. I'm returning null for the miss, short-circuiting on a null reference, and using a null-conditional on the FirstOrDefault result.

I considered catching the exception at the caller. That would leave every other caller exposed, so I'm changing the contract at the source and updating the doc comment to match. An empty string simply won't be found and yields null.

The callers still need a look to confirm that null becomes an empty Nominal Current rather than breaking later. The test I'm updating should check several things for a reference like ATS490D99Y: the run returns true, the displayed reference is kept, the nominal current is empty, and the serial number and device name are still populated.